The transcoding gateway streaming path has several robustness problems. An RTSP request header without its closing delimiter throws instead of yielding a value. A camera FPS of zero causes a divide-by-zero in the MJPEG sample path. The bitmaps built per frame are never released, so memory grows. H.265 streaming sources are not handled like H.264 ones. H.264 frames are never queued at all. AAC audio frames do not update the audio bitrate and sample rate. When playback stops, the queue-flooding wait can block forever. Streaming should keep working in all of these cases.

The header extraction helper splits the request on the start marker. It then takes a substring up to the index of the end marker. When the end marker is missing, IndexOf returns -1, and Substring throws ArgumentOutOfRangeException. A value that runs to the end of the request is legal enough, so I want to return the rest of the string when the end marker is absent rather than fail the whole command. In GetMotionJpegSampleFromDirectShow, the throttling check divides 1000000 by CameraFPS. An unset FPS of zero throws. I guard the comparison so that with zero FPS the throttle is skipped and every sample is encoded. That seems a better default than dropping everything.

The same method creates a Bitmap over the DirectShow buffer for every frame and never disposes it. In between, bitmap may be reassigned to a resized copy. I think that is what the blank section probably does, but it still needs a look. So I capture the original in sourceBitmap and dispose both after the JPEG data and dimensions are read. I read newWidth and newHeight first and only dispose afterwards. Disposing the same object twice is harmless if no resize happened. The original bitmap wraps the native buffer without copying, so disposing it does not free the buffer.

In the streaming-source handler, only H264 goes down the branch that tracks video codec for mixed audio and video. H265 sources need the same treatment, so I widen that condition. Further down, frames are enqueued only when they are H265 I or P keyframes. That means H264 streams never reach the queue. I add H264 as an allowed codec and also require _play. Frames that arrive after stop are then dropped instead of piling up. The audio parameter update currently triggers only for G711. AAC frames carry bitrate and sample rate too, so I match on MediaCodec.AAC as well.

PreventQueueFlooding sleeps while the queue holds more than 10 frames. If playback stops, nothing drains the queue and the producer thread spins forever. Adding _play to the loop condition lets it exit once playback ends. Together with the _play check on enqueue, this stops a stopped session from wedging.

Tests should cover these cases:
- a header value with no trailing delimiter returns the remaining text;
- CameraFPS of zero produces frames without throwing;
- H264 and H265 sources both enqueue frames while playing, and none after stop;
- an AAC frame sets _audioBitRate and _audioSampleRate;
- PreventQueueFlooding returns promptly after _play is cleared with a full queue.

I should also check whether other files expect H264 frames to be filtered out here.